The PF755 wizards do not agree on how a drive parameter is identified. The cam page binds its End Point, Begin Slope and End Slope text boxes as a "current" parameter. Other pages use Long, Internal or Rw for the same kind of reference to a real drive parameter on a port. Every wizard should identify these parameters the same way. On the cam page, the three fields should keep pointing at parameters 1405, 1403 and 1404 on port 0 under that shared classification, so that lookups, caching and change events behave the same across wizards.

On the cam page, the designer code builds each of the three slope and end-point text boxes with a `PortCtrl.ParameterID` whose type is `ParameterType.CurrentParameter`. It then sets `ParameterNumber` and `PortNumber` separately, using explicit `(uint)` casts on `u`-suffixed literals. The port is 0 and the numbers are 1405 for `EndPointTextBox`, 1403 for `BeginSlopeTextBox` and 1404 for `EndSlopeTextBox`. Nothing about which parameter each box targets is wrong. The trouble is the type tag. Elsewhere the same kind of reference is tagged `Long` (the HPC motor data page), `Internal` (profile step parameters) or `Rw` (encoder PPR, positioning, the step parameters from 1239 to 1389, and 1213). These IDs feed `GetCachedParameter` and `GetFullParameterDescription`. Whether two IDs for the same port and number match probably depends on the type tag as well, so mixed tags are a likely source of missed cache hits or change events that never fire.

I am standardizing every one of these on `ParameterType.RealParameter`. The `ZenmeTro` namespace is being imported into each file this touches, so I am probably relying on something it supplies. I am not keeping a mapping from the old tags, or leaving each page on its own tag. That would keep the inconsistency alive, and a single tag is easier to reason about when comparing IDs. On this page I keep the fully qualified `PortCtrl.ParameterID.ParameterType` form, because that is how the file already refers to the type. I only change the member name.

The casts on `ParameterNumber` and `PortNumber` are noise. A constant int literal like 1405 or 0 converts implicitly to `uint` when it is in range, so plain literals assign the same values. The HPC motor data page gets the same simplification. The numbers themselves do not change: the values in each `ParameterID` and the separate `ParameterNumber`/`PortNumber` properties still agree.

This is designer-generated code, so a later save in the Windows Forms designer may re-serialize these properties. I still need to check that the serializer emits the new enum member and does not bring back the old one. Any code-behind on the cam page that builds its own `ParameterID` for 1403 to 1405 with `CurrentParameter` also needs a look, because such an ID would no longer line up with the text boxes. The other wizards, and files not yet updated, need the same sweep. Any leftover use of the old tags is worth finding before this is considered done.

A test should build the cam page and assert three things for each of the three text boxes. Its `ParameterID` should have port 0, the expected number and the real-parameter type. Its `ParameterNumber` and `PortNumber` should match that ID. Fetching the cached parameter through the same ID the page uses should return the instance the text box is bound to, so that a value change raises the page's change event.